The search and date-check methods in the ZViewer sale code (the four FileSearch overloads and CheckDate) each hold their return value in a local named `cs`. Nothing about that name says what it holds, so a reader has to trace every assignment to learn that it is the method's boolean answer. The name should make clear that it is the value being returned. The methods must behave exactly as they do now: same checks, same early exits, same loop exits, same results. This is a readability cleanup with no change in behaviour.

Each public FileSearch overload starts with a bool local `cs` set to false. It returns that value early when a year, month or day fails CheckDate, or when the directory built by XZDataClass.CreateDirName does not exist. Otherwise it walks subdirectories or files and sets `cs` to true at the first match, then breaks. The overload taking only the daily PT argument recurses into the year overload, and that one recurses into the year-and-month overload. The day overload compares the file's Day against the parsed argument. CheckDate follows the same pattern: `cs` starts false, becomes true at the end of the try block, and is forced back to false in the catch. In every case the variable simply carries the method's answer.

The trouble is only the name. `cs` gives no hint of its meaning, and because the same two letters appear in five methods, a reader may think it is a shared convention or a field. They have to confirm it is a local each time. Renaming it to `result` in all five methods makes the role obvious at every early return and at the final return.

I considered a name specific to each method, such as `found` in the FileSearch overloads and `valid` in CheckDate. That reads a little better locally, but the methods are written in one uniform style and one name keeps them matching. `result` also fits both meanings: "an XZ file exists here" for the searches and "this string is a valid date part" for the check. I also considered dropping the variable and returning the literal true or false directly at each exit. The code's shape suggests it, since every early exit just returns the initial false. That would rewrite the control flow of every method, including the break-then-return loops and the catch in CheckDate, and the goal is to touch nothing but the name. So I keep the single-variable structure, the existing comments (including the Japanese ones beside the breaks), and the order of checks exactly as they are.

Since `cs` is a local in each method, the rename stays inside the method bodies. No signature, overload set or caller changes. The recursive calls between overloads pass the same arguments. Before editing, I still need to confirm that no field or other member of this class is named `result`, so the new local does not shadow anything. I also need to make sure each method's occurrences are all renamed, leaving no stray `cs`, or the build will fail.

No new edge cases arise. A null or non-digit string passed to CheckDate still throws inside the try and falls to the catch, which sets the variable to false. A missing directory still returns false before any enumeration. An invalid year or month still returns false before Convert.ToInt32 is reached. The day overload still builds its path from year and month only.

A test should pin down that behaviour is unchanged. CheckDate should return false for null, non-numeric text and out-of-range values, and true for valid ones. Each FileSearch overload should return false for a nonexistent root or date directory and for invalid date parts, and true when a matching XZ file is present at the right level, including a day match. If such tests already exist, they should pass as they are. If not, adding them around this cleanup guards against a slip during the rename.